The G9 test for the limited-time event does not play the event's level. It enters the event world and taps the event level's node. Then it closes the start dialog and declares the level won with a shortcut. The player's real route from node to play, the puzzle, and the win dialog is never exercised. The test should start the level from its start dialog, win it by actually making touches, and move on from the win dialog. It should also account for any dialog that playing a level brings up. This matters because a break anywhere in that route would currently go unnoticed.

Today G9 taps the enter-event button and waits for the special world. It checks that the event level's node exists and that the event-finished change message is queued. Then it taps the node, only to close the LevelStartDialog with its CloseButton and wait for it to be gone. The win comes from Win(EventLevel, 3), which skips the whole level. After that it collects the reward through LimitedTimeEventCompletedDialog and the MessageDialog, then leaves through the exit button. The test proves the event's bookkeeping but never that the event level can be started from its node and won.

I want the test to follow the player instead. It taps playButton on the start dialog and waits until the game is in that level. MapTests already has InLevel, which checks the game state and the current level data. It is private, so I'll raise it to internal rather than write a second copy here. For the win I'll reuse the puzzle tests' helpers: PuzzleScene.Playing() and PlayWantedSwaps. This needs a using for the puzzle test namespace.

Once the level is won, the LevelWinDialog shows. Its collection badge animates, so I'll wait until _collectionBadge goes inactive before tapping NextButton. Tapping earlier might probably be swallowed mid-animation. I'm inferring that rather than knowing it.

A real play has a side effect that Win skipped. It completes the server's "play any level" quest, so a QuestCompletedDialog appears after the reward's MessageDialog. The test has to close it, or the exit button tap would land behind a dialog. The order I expect is completed-event dialog, message dialog, quest dialog. If the quest dialog in fact comes earlier, Shown will tell me.

The test should pin down a few things. The start dialog really starts EventLevel. Touches alone win it. The event's CurrentTaskIndex becomes 1. The world is still left cleanly afterwards. I'll rename the test and its header comment to say the level is played to a win.